The sound manager tracks only which music is playing. Sound effects are not tracked at all, so the sound on/off option has nothing to act on. I want it to record the current sound, respect the sound option, and let that sound be cleared.

Right now SoundManager keeps only _currentMusic. Its music method returns early when music is off and otherwise records the name. The class summary says it drives no audio device and just keeps state. There is an m_soundOnOff field that the new code checks. Because no state exists for sound effects, that option has nothing to gate. I'll mirror the music pattern with a public _currentSound string that starts empty and a PlaySound(name) method. PlaySound returns without changing anything when m_soundOnOff is 0, and otherwise stores the name. I'll also add a ClearSound method that resets the string to empty, since a sound effect is transient, unlike music, which is replaced by the next track.

Callers elsewhere probably need to start calling PlaySound and ClearSound, and I still need to check those call sites. Tests should cover three cases. With m_soundOnOff at 0, PlaySound leaves _currentSound unchanged. With it at any other value, PlaySound records the name. ClearSound always empties the string. I'll also update the summary so it mentions sound as well as music.